The steel-pipe (鋼管) save path in MainForm still uses the old enum names for the last-save type, construction type, data type and user-edit flag. The other save paths in MainForm, such as the columnar (柱状) import and the touch-panel import, have moved to the shared Pile and Field_LastSaveType values. This path needs to use the same values so the project builds consistently. Steel piles and their site records must also be stored with the same codes the other paths write. Mislabelled construction or data types would mix steel and columnar records when they are read back.

Today the steel save routine sets the site's 最終保存区分 to Field_LastSaveType.CF or Field_LastSaveType.Memory, depending on saveFromCFCard. For each sheet row it builds a Revision 1 pile from the original data. It then builds a Revision 100 pile from the filtered data, falling back to the original data when nothing filtered exists. Every pile is tagged with PileExecutionType.Steel, with Pile_DataType.Original or Pile_DataType.Filtered, and with Pile_UserEdit.False. When a pile merges with an entry already gathered in this save, or with a pile already stored in the database, a rule picks the combined データ区分. If the earlier part was not user-edited and both parts are Original, the result stays Original. If the earlier part was not user-edited and either part is filtered, the result becomes Filtered. If the earlier part was user-edited, the result is Original.

The problem is naming drift. The columnar and touch-panel paths now use Pile.施工, Pile.区分 and Pile.編集, and Japanese Field_LastSaveType members such as CF柱状, メモリ柱状 and 新タッチパネル. This routine still refers to the older identifiers, which probably no longer line up with the model those partials compile against. The last-save type now encodes the pile kind as well as the source. So a steel save from a CF card must become CF鋼管, and a save from memory must become メモリ鋼管. Choosing the columnar members here would mislabel the site.

I want a straight one-to-one translation that keeps behaviour unchanged:
- Steel becomes Pile.施工.鋼管.
- Original becomes Pile.区分.通常.
- Filtered becomes Pile.区分.フィルタリング.
- The unedited flag becomes Pile.編集.未編集.

The merge rule keeps its exact shape, including which pile it writes to. In the gathered case it writes pp.Pile.データ区分. In the database case it writes the incoming pile.データ区分, with db_pile as the earlier part. The code also suggests replacing the literal Revision 100 with the named revision constant the touch-panel path now uses. That is tempting, but I keep this change to the enum renames. The comments already explain why 100 differs from Revision 1, and the value itself does not change.

One edge case needs care. The user-edit flags are still combined with Or, both for pp.Pile and for the incoming pile against db_pile. That only behaves as before if Pile.編集 is a flags-style enum whose unedited value is zero, so that Or-ing two unedited piles stays unedited. I still need to confirm that in the enum definition. The data-type check uses a non-short-circuit And on two plain comparisons, which is harmless. Both the Revision 1 and Revision 100 rows must use 通常 for original data, even in the fallback branch.

Other places also need to change. Any remaining steel-specific code, and any readers that switch on データ区分 or 施工種別, probably need the same renames. That includes loaders that filter steel piles or pick the filtered copy. I should search the project for the old identifiers so nothing still depends on them.

A test should save a small steel sheet once from CF and once from memory. It should check that the Field gets CF鋼管 or メモリ鋼管, and that every pile has 施工種別 鋼管 and ユーザー編集 未編集. The Revision 1 pile should be 通常, and the Revision 100 pile should be フィルタリング when filtered data exists and 通常 otherwise. It should also cover the merge rule in all three branches: both parts 通常, one part フィルタリング, and an earlier part that was user-edited. The result of the user-edit Or should be checked too.